When NoSQL export is not permitted, the error tells the user they lack the file-export capability, which is misleading and sends them after the wrong feature. The message should name NoSQL export. The export writer also needs to build on every framework the project targets.

At the top of the export method, `ExportRules.NoSqlAllowed(_license)` gates the operation. When that gate fails, the exception text comes from `ExportRules.NeedsText(Capability.FileExport)`. The condition is about NoSQL, but the message names a different capability, so a user reading it is told the wrong thing. Passing `Capability.NoSql` to `NeedsText` makes the message match the condition. I leave the gate itself and `NeedsText` as they are. A test should call the method without the NoSQL capability and assert that the `InvalidOperationException` message equals `NeedsText(Capability.NoSql)`, not the file-export text.

The output `StreamWriter` is disposed with `await using`. That depends on `StreamWriter` implementing `IAsyncDisposable`, which is probably missing on at least one target framework, so the file fails to build there. A plain `using` still flushes and closes the writer at the end of the block. What changes is that the final flush is synchronous, which is acceptable for a local part file. Other `await using` on streams elsewhere in the project may need the same look.